The challenge-mode script is hard to follow because several names say something other than what the code does. The flag that guards the queued-event list reads as "the list is not empty", but it only marks whether a pass over the list is already running. The decoded event number, the enemy spawn's vertical coordinate, the tail object moved when a snake shrinks, and the random apple-type roll all have vague or wrong names. Related code in the other game scripts has the same problem. I want names that match their meaning, with gameplay unchanged.

Right now the update loop walks `aState` only when `isStateArrayNotEmpty` is true. It sets the flag to false, handles each packed entry, clears the list and sets the flag back to true. So the flag never tracks emptiness. It is a re-entry guard: true means the list is free to be walked. The comment above it already says it "keeps a second pass from starting", so the name contradicts its own comment. Inside the loop each entry is split into `whoEat = item/10` and a value called `IS = item%10`. The comment calls that value "the event", and `IS` says nothing. I will rename them to `isStateArrayFree` and `eventCode` so the condition and the branches on 6, 1, 2, 3, 4 and 9 read as what they are.

In the enemy spawn routine the pair is `postx` and `first`. `first` is only ever used as the y coordinate. It is set to 3.9 from the start screen, and to 4.4 or -3.6 depending on whether the snake tail's x is below 0.4. It then goes into both the part's position and `enemyPos`. Naming it `posty` matches `postx` and makes those Vector3/Vector2 constructions obvious.

The two shortening routines, one for the player and one for enemies, find the tail object by tag into a local called `who`. That object is then moved onto the removed part's position, which is why the end keeps its tail look. Calling it `tail` says what is found. In the apple spawner the roll is `rr = Random.Range(0, 11)`, which picks the prefab and is passed to `RemoveApple`, where the parameter is already called `type`. Using `type` at the call site removes the mismatch. The comments that mention `rr`, both the 0 to 10 range note and the note that only value 0 gets the short 5 to 8 s life, have to say `type` too, or they will point at a name that no longer exists.

I am keeping this to renaming. The code also suggests tidying the one-line `enemyIdx` computation, or replacing the magic event numbers with named constants. Either would be a real restructuring, though. I would rather keep it separate so this pass cannot change behaviour. The same goes for the other scripts. In the main game the enemy-shortening local `newTrail` becomes `tail`, matching this file. In the enemy controller, `GetDistance` returns a bool meaning "the tail is near". Renaming it to `IsTailNear` and updating its one caller in the chase logic fixes a name that promises a number.

For edge cases, every one of these names is local or private, so the renames should not leak. `type` is not a C# keyword, so it is a legal local name. I still need to check that no field called `tail` or `posty` exists in these classes that a new local would shadow. I also need to check whether anything else, for example a `SendMessage` string, refers to `GetDistance` by name. A reflective call like that would break silently instead of failing to compile.

Since the intent is zero behaviour change, the main check is that everything compiles and plays the same. A test should confirm that queued events still route the same way. For example, 21 should still lengthen enemy slot 1, and 9 should still trigger the game-over path. It should also confirm that enemies spawn at the same y values, that shrinking still keeps the tail sprite, and that the apple mix and lifetimes are unchanged.